Three small UI components misbehave when actions overlap. Calling BlockClick with a window that sits after the blocker leaves the blocker in the wrong sibling slot, so the order comes out wrong. Starting a card highlight's Appear while its Selected fade is still running ends with the glow switched off. Two bar changes started close together can leave the first one running forever without reporting completion. Each case should settle correctly, with tests that pin it down.

In BarManager the change loop runs while bar.fillAmount != endFillAmout. That only ends if the fill lands exactly on that change's target. When a second change starts a frame later on the same bar, both coroutines write the fill every frame, so the first one may never see its own target. It then never exits and never reports completion. I will bound the loop by the lerp parameter i instead, and have it end once i passes 1. Mathf.Lerp clamps i, so the last frame still writes the exact end value. I am not comparing floats with a tolerance, because the other coroutine can still hold the fill away from this target. The test runs two changes one step apart and asserts that the finished counter rises by two. It also asserts the fill settles on the value expected once the later change has ended.

In CardHighlight the Selected coroutine fades the glow and then deactivates it and restores scale and colour. An Appear that starts during the fade is undone by that tail. After the fade loop I will stop early when allowLerp is non-zero, which probably means an Appear has taken over. The test starts Appear during Selected and expects an active glow in full colour. For BlockClick I will add the case where the target window sits after the blocker: the blocker must end up directly before it. The cause is probably an index worked out before the blocker leaves its old slot, which still needs a look.